There is no test today showing that scanning into an existing document (the -d option) locks that document against other users and appends the stored pages. The test repository has no second user and no volume on the Letter document, so this scenario cannot be exercised.

The test repository XML defines a scanner user, a Scanners group, a Scans volume and entries. The Letter document, entry 13, has no volume. To prove that a second user cannot update a document while the program holds a write lock on it, I need another trustee who can log in. I am adding a clerk trustee with password clerk. Entry 13 also needs a volume so that pages stored into it have somewhere to go. I am giving it Volume='Scans', the same volume the Scans folder uses.

The new test relies on other changes. Entry info should now read a document's volume and fill in VolumeProperties. Lock failures from LockObject that LFSOException recognizes should come back as LFSOException, where 9014 means a lock held by another user. RunProgram also now calls LfApiProvider.Shutdown so cached repository data from an earlier run is not reused. The test should check three things: the clerk's update fails with 9014 while the program runs, the store succeeds, and entry 13 ends up with 2 pages.